The old-database import reads legacy Access .mdb files through ODBC with the MDBTools driver. That driver only understands a plain SELECT … FROM … WHERE. The wizard's real queries fail on it: those that use ORDER BY, those that compare a yes/no column to true or false, and those that end in a semicolon. So importing data from an old program's database breaks even when the table exists. Query should accept these ordinary SQL shapes and return the same rows and column types a plain select would give. Yes/no columns must still come back as booleans.

Today Query hands the SQL string straight to the MDBTools ODBC driver. It fills a DataSet by hand, row by row, because the driver does not support SQLMoreResults. It takes the column names from SQLDescribeCol through ColumnNames, because System.Data.Odbc gets empty wide-character column attributes. This works for "SELECT * FROM X WHERE …". But the driver's own parser rejects ORDER BY, the literal true, and a trailing semicolon, and the import wizard issues all of these.

I could rewrite each wizard query into a form the driver accepts and then sort or filter in .NET. That spreads driver quirks into every caller, and it means parsing SQL by hand. A cleaner route is to use the driver only for what it does reliably: reading a whole table. I load that table into an in-memory SQLite database and run the caller's original SQL there unchanged. So I move the current reader loop into a private ReadTable that returns a bare DataTable. Query then takes the table name from the first "FROM word" with a case-insensitive regex, and reads "SELECT * FROM" that table through ReadTable. It creates the table in a ":memory:" connection, inserts each row with parameters, and fills the result DataSet with SQLiteDataAdapter under the same table name "ds", so callers see no difference. For the declared column types I use the .NET type name, such as Boolean, Int32 or String. SQLite keeps declared type names, and the ADO provider maps them back on read, so yes/no columns should return as bool. The test asserts this.

There are edge cases. Only single-table queries are supported: a join or subquery would load just the first table, which fits the wizard's queries. Table and column names are bracket-quoted. If the table is missing, the driver read throws, so the existing expectation that a foreign table makes Query throw still holds. Whole-table reads cost more, but the legacy files are small.

The tests use the Monitor.mdb file that Debian ships. Each of the new shapes should return the same single row as the plain select: an ORDER BY query and a query ending in a semicolon should give the same ItemArray. A WHERE that compares yes/no columns to true should return the one row, and one that compares to false should return nothing. The ali_expressno query should still throw, and the class comment should now say it fails because that table is absent. The project also needs a System.Data.SQLite reference, which still needs checking.